Across the generator and menu scripts, every call that spawns a prefab ends in a redundant "as GameObject" or "(GameObject)" cast. The noise makes the spawning code harder to read and hides real type conversions. The spawning code should rely on the typed instantiation result instead, with spawn behaviour unchanged.

In DeathCloudGenerator, the score cloud for the saved score (z 13.85) and each friend's cloud (z 16.6) are both created with Instantiate followed by "as GameObject". The same pattern, or a C-style (GameObject) cast, runs through the other spawners and menus. If the prefab fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I drop it rather than switch to an explicit Instantiate<GameObject> call, because type inference gives the same result with less text.

One edge case matters. If any prefab field is typed as Object rather than GameObject, removing the cast breaks compilation. I probably need to check each field's declared type across every touched script, including ones I haven't opened yet. Positions, parenting and list bookkeeping stay exactly as they are. The test is simply that the project compiles and the clouds still spawn at the same positions.